In TrackHandler, the private flag that records whether a track currently exists is named `enabled` and documented only as "The enabled." That reads like the component's own on/off switch and shadows the inherited `enabled` property. The flag needs a clear name and doc comment.

The class keeps a private bool `enabled` that starts false. `HandleTrack(true)` sets it when it instantiates `trackPrefab` under `parentObject`. `HandleTrack(false)` clears it and destroys `currentTrack` if one exists. The reset path checks it so that it rebuilds only while a track exists. Because this is a MonoBehaviour, a private field called `enabled` hides the inherited Behaviour `enabled` property. Any reader, and any code inside the class, can confuse "a track has been created" with "this component is enabled". That probably also draws a hiding warning from the compiler.

I'm renaming it to `trackCreated` and making the doc comment say what the flag means. I'm not reusing the built-in property because that would change behaviour: disabling the component has nothing to do with whether a track exists. The edge cases stay the same. A reset before creation or after removal still does nothing, and `trackCreated = enable` in the create branch is still true. This is the same kind of rename as `testing` becoming `held` in the joystick scripts. A test should check that reset rebuilds only after creation, and that toggling the component's real `enabled` no longer interacts with the flag.